Packets received by the LEC broadcast receivers can be lost or the receive list corrupted. Receive threads and client calls touch the one process-wide packet list at the same time without a lock. Also, a new receive cycle can report a stale "received" result left over from the previous cycle. Both should be reliable.

BroadcastPacketList is a singleton holding a plain ArrayList. Its own summary says it has no lock and that its readers and writers take none. Yet every receiver's background ReceiveProc thread adds to it while client calls read it. Concurrent Add on an unsynchronized ArrayList can drop items or corrupt the internal array. Wrapping the list with ArrayList.Synchronized makes each single call atomic without touching every call site. That seems a better fit than scattering lock statements through code I would have to audit one by one. Enumeration over the wrapper is still not atomic, though, so any foreach or Count-then-index loops over packetList still need a look and may need to lock on SyncRoot. The summary comment should change to match.

Separately, before a receive thread starts, only m_oReceiveEvent is reset. m_bReceived keeps the prior cycle's value, so a waiter could see a stale result. I reset it to null there, which means its declaration probably needs to be a nullable bool. Code that reads it should treat null as "not yet known."

A test should run several receive threads adding packets while another thread reads. It should check that the count matches and nothing throws. It should also check that a fresh receive reports no result until the new thread sets one.